When the summarizer keeps area bounds, an area whose start lies inside a passage that another, higher-priority colour has claimed still cuts that passage in two. The report then shows the winning colour's passage broken into pieces. Only bounds of areas that actually keep their colour at their start should split runs.

Summarize first fills Owner from the last area list to the first, so list 0 wins any overlap and each character holds the number of the list that owns it. In that same loop, when bKeepAreaBounds is set, it marks Starts at every area's start. The lost areas get marked too. Take red areas 0+10 and 10+2 and blue areas 5+10 and 20+5. The blue start at 5 falls inside red, so the red run is split at 5 even though nothing blue shows there. The result should be 0+10 Red, 10+2 Red, 12+3 Blue and 20+5 Blue.

Marking during the fill loop cannot work, because the final owner is not known until every list has been written. So I mark starts in a second pass, after ownership is settled, and only where Owner at the area's start equals that area's list. Starts needs no extra slot, because a start is only marked when it is below Text.Length. The unit test should pin down the red and blue case both with and without bKeepAreaBounds.